The 12-booth main form still carries the MELTENEX12 name, and the 24-booth form carries MELTENEX24. We want them known as AVB12 and AVB24 across the product, and the form should still load, handle events and find its resources under the new name.

The partial class MELTENEX12 is split over many files: the load handler, the booth session code, the designer parts, and the thread delegates DisableMELTENEX12 and UpdateMELTENEX12. Each partial declaration has to agree on the name, so every file changes together. In this file that means the class declaration and the handler, which becomes AVB12_Load. The designer part has to hook up that handler under the new name. ComponentResourceManager reads typeof of the class, so the embedded resources are probably keyed by the new type name too and need a look. The 24-booth form gets the same treatment, including its Closing and Closed handlers.

While I'm in here I'll drop the using directives for Sampled and RALDATEC.BC, since I expect nothing in this file needs them. The build will confirm that. Callers that construct the form, and the settings type, which is now CSSettings, also have to follow. A test should check that the form builds, loads, and raises its load handler.